In PageHolderDetailScript, local variables carry names that describe their type rather than what they hold. Examples are asList for the shop list and asCom for the detail panel. They read like the FairyGUI conversion properties (asList, asCom) that appear on the same lines, so the code is harder to follow and easy to misread. Rename these locals to say what they refer to, with no change in behaviour.

Two locals in this page are named after the conversion call that produced them, not after their content. In the shop-closing branch, the list fetched through list_buy and then list_shop is stored as asList, emptied with RemoveChildrenToPool, and its itemPool is cleared. In LoadData, the detail_part component is stored as asCom and used to set the icon loader url, the three text fields from CurItem, and the btn_play click handler. On lines like asCom.GetChild("img").asCom, the local and the property share a name, which invites confusion. I will rename them shopList and detailPart, matching the child names they wrap, so each line says what it touches.

This is a pure rename inside two method bodies. The lookup paths, the pool clearing, the controller c1 reset to index 0, the Clear-then-Set binding on btn_play, and the ClickFilter check all stay the same. The variables are method-local, so no other file or member refers to them. I only need to make sure every use within each scope is renamed, including those inside the btn_play delegate body that continues past what I am touching, and that the new names shadow no field on the class. I am not changing the shape of the code, such as caching children or extracting helpers, to keep the behaviour exactly as it is. No new test is needed. A compile and a quick manual pass to open the detail page and then close the shop confirm nothing moved.